The class-level docs on PrinterUtil use an exception tag to say that every method throws ConnectionException. Documentation tools don't handle an exception tag on a type well, so the note gets misplaced or dropped. The method-level note on GetOdometerStatus also reads oddly on its own. The docs should read correctly wherever they are shown.

PrinterUtil's XML docs put an exception element directly on the static class, saying every method throws ConnectionException when the connection can't be built or opened or the I/O fails. Exception tags are meant for members, not types, so documentation generators and IntelliSense probably either ignore the tag or warn about it. The fix is to move the same sentence into a remarks block on the class and keep the cref to ConnectionException, so the link still resolves. I'm not copying an exception tag onto every method because that would be noisy and would repeat the shared rule.

GetOdometerStatus has its own exception tag, and its text starts with "Also when the printer does not answer." That "Also" only makes sense next to a class-level exception entry, which won't exist anymore, and a tooltip shows the line with no context. So I'll reword it to state the condition directly. Only documentation changes; no behaviour changes, and there is nothing to test beyond checking that the docs build cleanly.